When a player updates to a new game version, config files cached in secure player prefs from the older build could be reused instead of the fresh copies shipped in StreamingAssets. A version change on startup should refresh those configs and record the new version, and a test should guard this.

The startup tests already cover reaching the main menu, but nothing checks what happens when saved data comes from an older build. The startup path probably compares the saved `GameData.GameVersion` with `MainController.GameVersion` and reloads configs when they differ, but I still need to look at that path to be sure. If it doesn't, players after an update keep stale plist values in SecurePlayerPrefs. I'll pin the behaviour down with a test.

The test runs one session to create a save folder. It then loads the data through `DataSaver`, sets its version to "0.0.1" and saves it. It also writes a stale value under the "PurchaseConfig.plist" key, and starts a second session on the same folder. Three checks follow. The saved version must now equal `MainController.GameVersion`. The cached plist must no longer be "stale". And `ConfigsReader.Instance.StoreData` must hold a positive `PlayerStartCoins`, which shows the reloaded config was actually parsed and not just cleared. Reusing the folder matters, because a fresh one would skip the upgrade path entirely.